Across the car and pedestrian scripts, local variables carry vague or misleading names. Examples are `gos` for a list of waypoints, `explode` or `Medkit` for an explosion, and `car` for a spawned pedestrian. There are also throwaway temporaries that add nothing. The code should say what it holds, so the next person reading the AI and spawning logic isn't misled. Gameplay behaviour must stay exactly the same.

In the car script, `CloserWP` fetches every object tagged "WP" into an array named `gos`. It declares the array on one line and assigns it on the next. It then keeps the nearest one as `current_wp`, starting from a distance of 9990. I want the array called `waypoints` and declared where it is assigned. The loop body, the strict less-than comparison and the starting distance stay as they are. When the car advances to the next waypoint, it stores `next_wps[i].transform` in a temporary `tg` and copies that into `current_wp`. Assigning `current_wp` directly reads better. The right side is evaluated before the assignment, so it still uses the old waypoint's `WP` component. `DeathAction` names the spawned explosion `explode` and casts with `as GameObject`. `cc.Explosion` is probably already typed as a GameObject, so the cast is likely redundant and the generic `Instantiate` returns the same type. I still need to confirm that field type before dropping the cast.

The same cleanup applies in the sibling scripts, and these renames are all local, so nothing outside each file needs updating. Some examples are `Medkit` becoming `explosion` and `closedobj` becoming `closestObj`, a private method. There is no new behaviour to test. At most, a quick play check should show that cars still pick the nearest waypoint, chain through `next_wps`, and explode and count kills on death.